In the multi-language edit control, a Space pressed on a greyed (undefined) language enables the language, and that same Space should not also be typed. Whether the Space counts as handled is currently decided by a second copy of the enable condition. That copy can drift from the enable logic. The handled decision should come from whether the language actually got defined.

Today EnableIfDisabled returns void. It does nothing when LangContext.IsLangAny() is true. Otherwise, if _LangContextData.IsDefined(LangContext) is false, it marks the language defined, reloads the edit value and raises DoMemberDataChanged. The Space handler computes e.Handled by repeating that same condition inline and then calls EnableIfDisabled. The two checks are duplicated, so any later change to the enabling rule would silently break the "swallow the enabling Space" behaviour. I'd rather have the method report what it did. It returns true only on the path that calls SetDefined, and false on the "any language" early exit and when the language is already defined. The key handler then just assigns that result to e.Handled.

This also pins the handled decision to the state before enabling, which the inline check did by running first. The double-click handler probably just ignores the return value, but it still needs a look. A test should check three things. A Space on an undefined specific language is handled and defines it. A Space on an already defined language, or on the "any" context, is not handled and gets typed.